The Android tests for the shared UI layer do not cover several input paths. A label test checks only that a tap raises a mouse-down. It does not check the mouse-up that a tap should also raise, and it does not check the move events of a drag. The EditText tests drop focus by calling the native view directly instead of going through the shared focus property. They also never check that the Delete key and the IME "Done" action reach app code. These paths should be pinned down so that regressions show up.

The label test subscribes only to MouseDownEventHandler, taps the native view, and expects a single "down 100,30". I am extending it to subscribe to MouseMoveEventHandler and MouseUpEventHandler as well, so the tap must now give down followed by up at the same point. After clearing the list, I drive Host.Drag from 10,30 to 50,30 and assert twelve events in total. The first is "down 10,30", the second is "move 14,30" and the last is "up 50,30". That fixes the step size and count of the drag without spelling out every move.

In the focus test, native.ClearFocus() bypasses the shared API. I am replacing it with input.Foucs = false, which is the existing property name even though it is misspelled, so users must keep calling it that. I then assert that the native view has actually lost focus, and that FocusBottom drops back to 0 through the shared path.

For keys, EditText now hooks EditorAction and raises EditorEnterAction on ImeAction.Done. Its inner native view also reports Del through KeyEventAction before the base handler deletes. The test puts the caret at the end of the text, sends Keycode.Del, and fires OnEditorAction(ImeAction.Done). The recorded key entry must read "Del line 1\nline 2", which proves the callback sees the text before the deletion. Next comes "enter", and afterwards the text is "line 1\nline ". Keyboard tests in other files change alongside this.